The T03000 calculation wraps several flag assignments in explicit decimal casts that add nothing. Other assignments in the same method, such as the era check that sets T03000_T_1_1_23 to 4, already assign plain integer literals without a cast. I want these redundant casts gone so the calculation code reads consistently and is easier to review. The computed values must not change.

In CalculateT03000.Calculate, five fields (T03000_T_1_1_1, _5, _9, _13, _17) are each set to 4 when their neighbouring field (_2, _6, _10, _14, _18) has a non-zero C, and to 0 otherwise. Every one of them wraps the ternary in (decimal)(...). The ternary yields an int, and C presumably is decimal, given the cast target. The switch on T03000_T_1_1_24 already assigns 4 straight to C, so the implicit int-to-decimal conversion evidently compiles here. The cast is noise and makes these lines look different from their neighbours for no reason.

I will drop the cast and keep the ternary exactly as it is. I won't switch to decimal literals like 4m: assigning the int result directly is the smallest edit and matches the style of the switch. Converting int to decimal is exact for 4 and 0, so the stored values stay the same, and the != 0 comparison is unchanged. Sibling calculation classes probably carry the same pattern, and they should get the same treatment so the codebase stays uniform. A test should check that each of the five target fields is 4 when its source is non-zero, including negative values, and 0 when its source is zero.